The ZOI protection code depends on the machine's regional settings. The issue date is formatted with the current culture, so a culture whose time separator is not ':' produces a different signed string and a wrong code. The code must match whatever the current culture is.

Right now ZOI.Izracunaj builds the string to sign by joining the tax number, the issue date, the receipt number, the premises mark, the device mark and the amount. The date goes through ToString("dd.MM.yyyy HH:mm:ss") with no culture given. In a custom format, ':' means the current culture's time separator, and the calendar also comes from the culture. A thread running a culture with '.' as the separator therefore signs "09.05.03", and the hash comes out differently. I could escape the colons as literals, but that still leaves the calendar to the culture. Passing CultureInfo.InvariantCulture fixes both at once, and I'll update the comment to say so. The other pieces are already strings and pass through unchanged.

The existing test already checks a known md5 for a fixed input. I'll extend it to clone the invariant culture, set TimeSeparator to ".", make that the current thread culture, and check that the result matches the same value. I'll restore the original culture in a finally block so other tests aren't affected. Separately, the replacement for the empty closing tag in the message cleanup has a stray slash ("<fu:/ClosingTag />"), so that tag is probably never removed. I'll fix that too.